When users sign in through the passphrase login service, asking for a user's passphrase policy goes to the wrong place. The request is sent to the passphrase service's address, but only the older logon service can answer it, so the policy lookup fails. It should reach the older logon service, using the same server, port, HTTPS and proxy settings given at start-up. The stored passphrase service details must stay as they were, so that later logon calls still work. Without this, passphrase users cannot be shown their policy.

Right now GetPassphrasePolicy points m_LogonService at m_LogonServiceInfo.URI and sends the request. That works when the older logon service is the one in use. With passphrase login (m_bPassphraseLogin), m_LogonServiceInfo holds the passphrase service's address instead, so the request goes to a service that does not handle this query. The method's doc comment only says it needs m_LogonService to have been created by Start. It says nothing about the address, so it needs rewording too.

For the passphrase case, I plan to look up the older logon service when the call is made. I'll use GetLogonService with the server, port, HTTPS flag and standard-proxy flag that Start received. Start already keeps m_sServer and m_bUseHttps, but it drops the port and proxy flag, so I'll add m_iPort and m_bUseStandardProxy fields and set them in Start. GetLogonService probably writes to m_LogonServiceInfo as a side effect. That is why I'll save the current value first and put it back straight after the lookup. I'll then use the returned service's URI and also its Proxy, since the proxy for the older service may differ. I prefer this to keeping a second stored service-info field from Start, because it leaves Start's flow alone and only does the lookup for the one query that needs it. The cost is an extra lookup on each call made with passphrase login.

A test should cover two cases. With passphrase login, the policy request should go to the older logon service's URL and proxy, and m_LogonServiceInfo should be unchanged afterwards. Without passphrase login, it should keep using m_LogonServiceInfo's URI, now with its proxy set as well. I still need to check how a failed lookup behaves inside the existing try block.